The annotation-scheme code in IsoSettingsInteractor is hard to read. Nearly every access to a scheme's Enabled, EnabledSpecified, AnnotationStyle, LeaderStyle, Format, Alignment or Name wraps the object in an explicit cast to IsoAnnoScheme. This happens even though the objects are already typed as component or property-change schemes. The noise hides the logic of the getters and setters for enclosure type, leader type, alignment and flange grouping, which makes review and future edits error-prone. I want this code cleaned up so it reads naturally, with no change at all to what any of these properties return or write.

Today every getter and setter in this part of IsoSettingsInteractor reaches scheme data through a cast to IsoAnnoScheme. The variables involved are already strongly typed. The loops declare `IsoCompAnnoScheme item` and `IsoPropChangeAnnoScheme item2`, and list2 comes from FetchPropChangeAnnoSchemes as a `List<IsoPropChangeAnnoScheme>`. flangeGroup and flangeGroupMulti are also specific scheme objects. Code like `((IsoAnnoScheme)list[0]).AnnotationStyle` exists only to reach a member that the derived type probably inherits anyway. The casts are upcasts, so they never fail at runtime. They just triple the length of each expression and bury comments such as the note that only the first scheme decides the result.

My plan is to drop the casts and access the members directly on the typed variables. That means list[0].Enabled, item.Format, flangeGroupMulti.AnnotationStyle and the like. I am leaving the control flow alone. The early returns, the NoAnnotation branch, the "SRectangle" substitution, the CutPieceNumber/PartNumberAligned alignment special case and the `(Alignment)2` comparisons all stay as they are. This work is about readability, not about the existing quirks, and I keep the comments that document those quirks. One alternative would be to pull each cast into a local of type IsoAnnoScheme. That would still add lines and keep the misleading suggestion that the base type is needed, so I prefer direct access.

The one real risk is member hiding. If IsoCompAnnoScheme or IsoPropChangeAnnoScheme declares its own Enabled, Format, Alignment, AnnotationStyle, LeaderStyle, EnabledSpecified or Name with `new`, then a cast to the base chooses the base member and direct access chooses the derived one. Removing the cast would then quietly change which property gets read or written. Before I touch anything, I need to look at those class definitions and confirm that these members are inherited from IsoAnnoScheme, or are virtual overrides. The same check applies to whatever types flangeGroup and flangeGroupMulti are declared as. If any member is hidden, its casts must stay.

A smaller question is what list holds in the getters. In the enclosure-type and enable getters, list is whatever FetchComponentSchemes returns. If its element type is something other than a subtype of IsoAnnoScheme, or is object, removing the cast would not compile. The compiler will catch that, but I should confirm the declared element type so I don't end up working around an error by hand. Beyond that, nothing outside this file should need to change. The public surface of the interactor stays the same, and the scheme classes stay the same.

The edge cases in behaviour all stay unchanged. Empty or null lists still fall through to the property-change schemes or to the default result. Clearing both styles still sets Enabled false while keeping the old styles. EnabledSpecified is still set to true on every item. The catch blocks still swallow failures. The flange enclosure-type setter still enables exactly one of the two group schemes.

As for tests, I would pin down current behaviour rather than new behaviour. After setting enclosure-plus-leader type, a read should return the same value, and clearing both styles should read back as NoAnnotation. Setting an enclosure type should rewrite Format for each scheme from that scheme's existing format. Show-on-iso-plane should set Alignment to 2, and off-plane should give 1 for CutPieceNumber and PartNumberAligned and 0 for other component schemes. Flange group enablement should stay mutually exclusive, with "SRectangle" used for a rectangle in the single-group case. If those pass before and after the cleanup, the change is confirmed to be purely cosmetic.